On the xFEC610013 import screen, "Importar Facturak" does not act on the rows the user checks in the file list. With the imported status selected, after listing files, importing and requesting the acknowledgement, checking an already imported file and pressing "Importar Facturak" should move that file's imported copy into an "Eliminados" folder beside it. It should also report "Los registros han sido actualizados satisfactoriamente". The other import screens already behave this way. Without it, users cannot clear imported files from this screen, and this screen drifts from its siblings. A regression test should cover the behaviour.

The form has a CheckMarksSelectionGrid field that "Importar Facturak" (BarButtonItemSendAll) reads to find the checked rows. As far as I can tell, nothing in xFEC610013 ever assigns it. The other import screens build their GridCheckMarksSelection on loading, so they work, but here the selection is probably Nothing, and the send action has no checked rows to take. The fix is to create the selection over XtraGridImportCFD.ValidateFilesGridView in a MyBase.Load handler. I only create it when the field is still Nothing, so a designer path or another initialiser that already made one is not replaced and its check column is not doubled.

I prefer creating it on Load to creating it lazily inside the send handler. Lazy creation would leave the list without check marks until the first send, and the user could not check anything beforehand. Creating it in the constructor also seems worse, because the grid view may not be fully set up until the form loads. Load matches how the sibling screens do it. I still need to confirm that the send handler reads the selection through the same field, and that nothing else on this screen resets the field to Nothing.

The test runs the screen through FacturakStart with the ImportFolder fixture. It points gGeneralConfig's input directory at that folder and its imported directory at an "Importados" folder inside it, and turns off web-service XML validation. It then selects ImportedPrevalidateStatusCode, lists, imports and requests the acknowledgement. Next it takes the first Verified row and its ImgAuthFile path, checks that row by index through the private field, and presses send. It should pin down both the success message and the presence of the copy in an "Eliminados" folder next to ImgAuthFile. That shows the checked row, not some other row, is the one acted on.